The helper that rewrites C++ variables for the Java output is hard to follow because almost every call it makes goes to members with opaque names. The allocation keyword, message logging, identifier scanning, integer-literal checks, keyword checks, called-method parameter lookup and a variable's two qualification flags all read as meaningless tokens. Reviewers cannot tell what a line does without chasing each one. These members should have descriptive names everywhere they are used, across the converter, with no change at all to the generated output.

Right now VariableConversionHelper builds its replacements from members whose names say nothing. The allocation keyword put in front of "type[size]" after malloc and calloc, in copy-assignment and copy-constructor rewrites, and in the char-array checks comes from _g1191._g1228. Every diagnostic goes through _g1308._g1330 with a Conversion_Result_Codes_Enum value. Identifier scanning uses _g1010._g1020 and _g1010._g1013. The "[5]" size path uses _g1384._g1387 and _g1384._g1411. Method parameter lookup calls _g1292._g1300 and returns a list of _g1266. TryGetDeclaringType branches on _g2577._g1007 and _g2577._g1008. The code works, but nobody can read it. The comments around these calls have to spell out what the call does, for example "the first flag selects the class-name split", because the names don't.

I'll give each of these members a name that says what it does, judging by how it is used. The keyword becomes TargetKeywords.New, with TargetKeywords.IsJavaKeyword and IsReservedLiteral next to it. Logging becomes MessageLogger.Log. The identifier helpers become Identifiers.GetQualifiedIdentifierAtStart and Identifiers.IsLetterChar. The literal helpers become NumericLiteralHelper.IsIntegerLiteral and ParseIntegerLiteral. The lookup becomes RecordTypeConverter.FindCalledMethodParameters, returning MethodParameter. The two flags become IsScopeQualified and IsDotQualified, which fits how they are used: the dot flag pairs with a check for '.', and the scope flag leads to the class-part split. I'm not going to touch the many other opaque names in this file, such as _g1675, _g1707 and _g1869. Keeping the scope down keeps the change easy to review.

I could instead add well-named forwarding members and leave the old ones in place. That would only give the same thing two names, and callers would drift between them. A straight rename of each declaration, with every use site updated, is cleaner. It also means the compiler finds every place I miss. So the rename reaches past this file. The std-library conversion code uses the same keyword, logging, identifier and keyword-check members. While I'm in it, I'll also rename Options._g1222 and Options._g1151._g1169, as AnyStdName and JavaOutputSettings.LowerCasePackages. The per-pass scope tracker's members, used by the code converter and the source-info pass, get names too: BeginPass, EnterNamespace, LeaveNamespace, LeaveType, GetInnermostTypeName, GetInnermostNamespace, OpenTypeCount and OpenNamespaceCount. Other call sites probably exist elsewhere, and I still need to search for them.

The main risk is picking a name that describes behaviour the member doesn't actually have. A wrong name there would mislead the next reader more than the opaque one did. IsJavaKeyword is the one to look at: the nearby comment says text before a parenthesis "passes" a check, and in the other file it decides an '@' prefix. I'll read its body to confirm it really tests Java keywords before I commit to that name. Likewise, I'll make sure the parse helper handles the same literal forms the check accepts, so the name matches what it does.

Behaviour must not change. Every argument, every branch order and every concatenation stays the same. The pointer-parameter case still passes an empty argument string, and Python output still leaves out the trailing semicolon. Only the member names change, so the generated text should come out byte-for-byte identical.

For tests, the strongest check is a conversion over a representative C++ corpus, with output identical before and after. That corpus should include malloc and calloc with casts and sizes, "[5]" and "[x + 1]" char arrays, copy assignment and return-by-copy, pointer arithmetic that logs PointerArithmeticOnArray, qualified names going through TryGetDeclaringType, and templated method lookups. The logged messages should match as well.